Checkbox cells in the grid decide whether they look enabled from the cell alone. The rest of the render item's context is ignored, so a checkbox can look editable, and act on clicks, where it should not. Checkbox cells should honour the same enabled state as every other painted cell.

Two places in this painter code decide the enabled state from the cell. Both take cell.Enabled once a cell is resolved, and item.Enabled is not used for that. One place gets it from item.Cell, the other from a cell looked up through item.LayoutRow.GridEXRow.Cells[item.Column]. The cell's own flag probably misses conditions the item already folds in, such as a read-only column or row state, so the checkbox glyph and the image path draw as enabled when they should be dimmed. I am switching both spots to item.Enabled but keeping the null checks on the cell, so nothing changes when no cell exists. The text and image handling that follows stays as it is.

CheckBoxCellPainter also sets HandlesMouse = true in its constructor. That lets the painter toggle values on its own, apart from the grid's normal edit path. I am dropping it so clicks go through the usual route, which should respect enabled state. Whether that default is off needs a check. A test should show a checkbox in a disabled context draws disabled and does not toggle on click, while an enabled one still toggles.